The follow list breaks whenever an account has an empty or non-numeric fbId. Building its cell throws while deciding whether to show the account as a social-network friend. The list should render every account, and friends should still be marked correctly.

In FollowGroupScr, both branches that produce a cell call long.Parse(cellData.fbId) and check the result against PlayerData.Instance.fbIDList. This happens whether the cell is freshly instantiated or a reused lowCellRt. The result picks mode 4 for a friend and 1 otherwise. long.Parse throws on an empty or non-numeric string, so one account without a usable fbId aborts cell creation. The comment even warns about this.

Rather than wrapping the parse in TryParse, I'll look the account up by cellData.userId. That key is probably already numeric, so no string conversion is needed. I still need to confirm that fbIDList is populated with the same ids as userId and that the types match for Contains. Otherwise every lookup quietly misses and nobody gets mode 4. Both branches must change together, and the stale warning in the comment goes. A test should build cells for accounts with empty and non-numeric fbId without throwing, and check that a known friend still gets mode 4.